When the database cannot be opened, the lookup methods throw an OrgnizeException whose message includes the full configured connection string, password and all. That text ends up wherever the message is shown or logged. The error should still say the database could not be opened, with the same code, but carry no connection details.

In this file, FindByCode and the FindByID-style lookups each open the connection inside a try block. A bare catch rethrows OrgnizeException with code -100000, a fixed Chinese message, and Configuration.ConnectionString appended to it. The string comes straight from configuration, so uid, pwd and server appear verbatim in the exception text. I could mask only the password, for example by parsing the string and blanking the pwd key. But nothing in these catch blocks needs the string at all, and the same pattern repeats in several sibling classes. Dropping the concatenation is simpler and can't miss a key spelled differently. I keep the code, the message prefix and the method label, so callers that match on the code or the text keep working. A catch elsewhere that appends ex.Message can keep that detail, because it is the driver's error and not the configured string.

Every class that builds this message needs the same edit, or one leftover will still expose the string. The test should point Configuration.ConnectionString at an unreachable server with a recognisable password and a short timeout. It should call lookups across several classes and assert that the thrown message never contains the password. It should restore the saved string in a finally block.